Several UI tests need the game's name-loaded prefabs built the way the start scene builds them. Each of these tests does the same setup by hand: it saves the current UnityEngine.StandIn.Assets.Unlisted hook, looks up BootScene's private "Unlisted" method by reflection, installs a lambda that calls it, and restores the saved hook in a finally block. That boilerplate is repeated and easy to get wrong. The restore should belong to the game's lifetime, as tuning data and social sign-in already do. A test should opt in with one call and get the old hook back when the game is disposed.

Today the tagged-loot test, and at least three tests in other files (the sacrifice slot test, the costume panel test and the soul element test), each open with the same two lines. They capture the current Assets.Unlisted delegate and get a MethodInfo for Start.BootScene's non-public static "Unlisted". Later in the body they assign a lambda that invokes that method with path and type. The whole body sits in a try whose finally puts the captured delegate back. In the tagged-loot and sacrifice-slot tests, that finally is the only reason the try exists.

StandInGame is already the disposable scope these tests run in. It saves GameLoader.DataManager in a field, and its Dispose stops the server, restores the data manager and resets BentoSocial statics. The asset hook is the same kind of global, replaced for the length of a test, so its save and restore belongs there too. I'll add a readonly field that captures Assets.Unlisted when the game is built, and restore it in Dispose. I'll also add a public method on the game that does the reflection lookup and installs the lambda. I'll update the comment on Dispose to mention prefabs as well.

One thing I considered was having StandInGame always install the start's hook in its constructor. I'm not doing that. The tests install it only after BlackLoadingAirLocks is initialized and switched to the front end, and the soul element test installs it even later, after registering the tutorial manager and the English string. Installing the hook early could change what other tests load, so it stays an explicit opt-in called at the point each test uses now. The method name says what it does, and its comment notes that the hook lasts until the game is disposed.

Capturing the hook in a field initializer means it is read when StandInGame is constructed. That happens before any test code could change it, which is the same moment the tests captured it before. Restoring it last in Dispose is fine. If the server's Dispose throws, the hook would not be restored. But the old per-test finally also sat inside the using block, and a throwing Dispose is a failure anyway.

For the tagged-loot test and the sacrifice-slot test, the try/finally goes away entirely and the body moves out one level. The soul element test keeps its try/finally, because it still has to unregister BlackcombTutorialManager. Only the Unlisted restore leaves that finally. The costume panel test drops its captured lines too. Its try stays, so its body and finally still need a look to make sure nothing there still refers to the removed locals. I also need to check whether System.Reflection or other usings in the tagged-loot file become unused once MethodInfo and BindingFlags are gone.

These tests are the coverage, and each should still pass unchanged: the loot popup lists one element per item id, the pooled character view is reused, and the costume panel and soul element tests behave as before. The behaviour that matters is that after a StandInGame is disposed, Assets.Unlisted is the same delegate it was before the game was created. That matters whether or not the start's hook was installed, so a later test in the same process never loads prefabs through BootScene without asking for it.